Callers that look up a table's id, either by database id or by database name and host, must always pass an object type, even when they have none to give. These lookups should work without one, so call sites can omit it.

Right now GetTableId takes name, schema, databaseId and objectType, and GetTableIdFromDatabaseByDatabaseName takes name, schema, databaseName, databaseHost and objectType. In both, objectType is required and only the trailing DbTransaction is optional. Callers that have no object type have to write null by hand. The procedure overload that takes an ObjectNameSchemaId already passes null for its fourth argument, so null is clearly an accepted value here. I'm giving objectType a default of null in both signatures. Because it sits just before transaction, the optional parameters stay in order and every existing positional call still compiles unchanged.

The other way would be new overloads without objectType. With transaction also optional, that risks ambiguous overload resolution, so a default value is the simpler choice. I still need to check how the shared "Synchronization.Tables.Tables" statement treats a null type. I also need to check any interface or override that declares these methods, since its defaults should match. A test should call both lookups with no type and confirm they return the same ids as passing null explicitly.